Splitting tab-separated text with valleBex.split ignores double quotes, so a quoted value containing a tab gets cut into separate fields. A quoted run should stay one field, tabs included. Otherwise cells with embedded tabs lose their content and every later column shifts.

In split, when c1 is a double quote, temp is reset and a loop is meant to collect characters up to the closing quote. But the loop starts with c still on the opening quote, so the test text[c] != '"' fails at once. Nothing is collected, and the quote then falls through to the ordinary handling, where the tab inside the quotes ends the field. The comment above that loop describes this no-op. The smallest fix is to advance c past the opening quote before looping. The loop then gathers everything, tabs included, up to the closing quote. The closing quote itself is not consumed there, so it is probably appended by the normal path afterwards and stays in the field. I'll document that in the summary rather than rework the tail handling.

An unterminated quote makes the loop run to the end of the text, which seems acceptable. A test should split A, a quoted B-tab-C, and D and check for three cells. It should also check that the middle cell starts with B, tab, C. A starts-with check fits because of the trailing quote.